Scene audio in the SFX manager still reaches the apartment through a bare `Apartment` reference, while the rest of the code is moving to the shared service accessor. Scene audio lookups should go through the same service-held apartment instance, so every caller sees one consistent apartment.

`SceneUrl` first checks the apartment. If `Apartment` is null or its `State` is not `Apartment.eApartmentState.Idle`, it logs an error and returns false. Otherwise it resolves `path` under `Apartment.sceneRoot.transform` using `Find`. The bare `Apartment` name works like a static or ambient access point. Callers elsewhere, such as the edit-apartment states, the lighting visualiser and the dance picker, are being moved to `Services.Apartment`. The old direct access probably will not stay valid, so this file has to follow. I switch both the guard and the scene-root lookup to `Services.Apartment`. The enum stays qualified through the type name, `Apartment.eApartmentState.Idle`, because that is a type member and not instance access.

The null check still matters, because the service may not hold an apartment yet. The idle check and the nested-path lookup, for example "Audio/ava-me", behave as before. A test should pin two things: with no service apartment, or one that is not idle, the call returns false and logs the error. With an idle apartment, it finds nested children under the service's scene root.